Several numeric fields on the project/buken data objects are declared as loose `object` or `string`. The affected fields are the counts, heights, the multi-building flag and the construction period in years and months. Values coming from the server, or set by callers, can therefore be strings, empty strings or anything else. Code that consumes them, such as the Excel export, has to guess what it got. These fields should carry proper nullable numeric types, and an empty value should mean null. A buken with empty numbers still needs to export cleanly with blank cells, and a period like 2 years 6 months should show as years and months.

Right now this class declares JUKO_SU, KAIDAKA, KINO_SU_1 through KINO_SU_3, NOKIDAKA and TO_SU as `object`. It also declares KOKI_KIKAN_NEN, KOKI_KIKAN_TSUKI and TATO_FLG as `object`. A sibling data type declares the same members as `object`. Another declares most of them as `string`, along with NENGAPI_1 as `object` and CHIJO_KAI_SU/CHIKA_KAI_SU as `object`. Because the types are loose, one field can hold a string in one place and a number in another. The existing Excel export test builds its rows with values like KAIDAKA = "3.5" and KINO_SU_2 = "". Any consumer that formats or compares these values is probably converting by hand.

I'm giving these members real nullable types in every data type that declares them, so they line up across classes. Counts and heights (KINO_SU_*, TO_SU, JUKO_SU, KAIDAKA, NOKIDAKA, and the floor counts where they appear) become `decimal?`, since heights like 3.5 are fractional. TATO_FLG and the period fields KOKI_KIKAN_NEN and KOKI_KIKAN_TSUKI become `int?`. In the class that has it, NENGAPI_1 becomes `DateTime?`. I'm choosing nullable types over non-nullable ones because the server sends null for empty values. A default of 0 would write a misleading 0 into the export instead of a blank.

Changing the types breaks every caller that assigned strings or read the values as text. The C080_ExcelOutput job's middle-file builder needs a look: it should write null as an empty cell and format the period as years plus months. Any mapping between the data types that copied these fields through `object` or `string` should still compile. I still need to check it, though, for code that parsed strings or tested for "". Because the members carry [DataMember], the serialized form changes too, so the server contract needs a look.

The existing export test has to switch to typed literals such as 1m, 0 and 3.5m. A new test should export a buken whose numbers, flag, date and period are all null. It should check that the cells for 機能番号（主）, 多棟フラグ, 棟数, 平均階高, 軒高, 年月日1 and 工事期間 are empty. For a buken with KOKI_KIKAN_NEN = 2 and KOKI_KIKAN_TSUKI = 6, it should check that 工事期間 reads "2年6ヶ月".